On Mono, after creating a new locker (or cancelling), the main window stays disabled and ignores input, so the app has to be restarted. After the locker dialog and the add-numbers dialog close, the main window should be usable again. Cancelling should still create nothing.

Today CreateLocker calls ShowDialog on the Form_NewLocker instance and returns when the result is DialogResult.Cancel. BTN_Cancel_Click sets that result. It then calls ShowDialog on Form_AddNumbers with no owner. Under Mono, a dialog that ends by hiding or disposing itself can leave the main window disabled. I'm routing both dialogs through the shared helper on Form_Main, ShowModal. It shows the dialog with Form_Main as owner and then toggles Enabled off and on. ShowDialogOf uses the same helper. ShowModal is a Sub and returns no DialogResult, so Cancel needs another signal. I'll have BTN_Cancel_Click dispose the form, and CreateLocker returns when dialog.IsDisposed. The Using block then disposes it a second time, which is harmless.

The confirm path probably hides the dialog rather than disposing it. I still need to check that, because otherwise CreateLocker would stop after a valid entry. A test should check three things. Cancel returns without opening the numbers dialog and writes no locker. Confirming goes on to Form_AddNumbers and calls WriteLocker. The main window is enabled afterwards in both cases.